Code using the OnlineHelp control through the interop library cannot subscribe to any of the control's events (Help, InitOK, Close, KeyState and the rest). Callers should be able to write `+=` and `-=` on these events, both on the coclass type and through the OnlineHelp interface. Each handler should fire only for its own event, and removing or disposing should stop delivery.

The class in this file is the coclass implementation. Right now it declares only extern methods such as OnGetHelp. It has no events, so the control's outgoing source interface _DOnlineHelpEvents never reaches .NET code. I plan to add a _DOnlineHelpEvents_Event interface marked with ComEventInterface and pointing at an event provider. I also plan an OnlineHelp coclass interface that combines _DOnlineHelp with that event interface. For both to hold together, the class has to expose all thirteen events as public virtual extern members whose names and delegate types match the interface exactly, so that the runtime routes them through the provider. Hand-written add and remove bodies in this class would bypass the ComEventInterface mechanism, so I am not writing any.

The provider still needs explicit interface events that forward to its add_ and remove_ methods. It also needs a Finalize that unadvises every sink, then clears the connection point and the sink list, so that a later add begins again from Init. It must swallow exceptions, and when nothing is held it does nothing. The tests should pin down three things. First, each handler receives only its own event. Second, removing takes out one sink at a time, and removing an unknown delegate is harmless. Third, disposing twice is fine, and adding again after a dispose works.